VisualizationManager holds two tutorial collaborators: the ITutorialSystem and an IReactiveTutorialSystem. The second one is stored in a field and taken as a constructor parameter whose names differ only by a trailing "2", so nothing about the name says what it is for. Readers have to look up the type to tell which system builds spawn predefined commands, goes to character agent creation, or gets cleaned up on dispose. The field and the parameter should be named for the reactive tutorial system they hold, with no change in behaviour.

VisualizationManager currently has a field mTutorialSystem of type ITutorialSystem and a field mTutorialSystem2 of type IReactiveTutorialSystem. The constructor takes them as tutorialSystem and tutorialSystem2. The first one is hooked up by subscribing OnPresentTutorial to its PresentTutorial event. The second is used in three places. The initiate-spawn handler wraps the event's predefined commands in a PredefinedCommands built from it. The agent-spawn handler passes it to mVisualEntityFactory.CreateCharacterAgent. The dispose path calls Cleanup on it after stopping the queue and disposing the selection visualization and camera controller.

The trouble is only in the naming. A "2" suffix suggests a second instance of the same kind, or a newer copy of the same thing. In fact these are two different interfaces with different roles. Anyone reading the spawn handlers has to check the field declaration to learn that the reactive system is the one passed along. So I want the name to carry the type's meaning: mReactiveTutorialSystem for the field and reactiveTutorialSystem for the constructor parameter.

I could also rename the first field to something like mPresentationTutorialSystem so the two names are symmetric. I'm leaving mTutorialSystem alone. It already matches its interface name, ITutorialSystem, and renaming it would spread the change with no gain in clarity. Merging the two collaborators or hiding one behind the other would be a design change, and that is not what is being asked for here.

Behaviour has to stay exactly the same. The assignment order in the constructor, the PresentTutorial subscription, the lazy enqueueing in both spawn handlers, and the Cleanup call at the end of disposal all keep their current form. Only the identifier changes. The agent-spawn handler creates visualAgent eagerly, outside the lazy lambdas, and that stays as it is too. There is no ordering or capture issue to worry about, because the field is readonly and set once in the constructor.

Callers pass constructor arguments by position, so renaming the parameter probably breaks nothing. Still, I need to search the project for any call that uses named arguments, such as tutorialSystem2:, and for any DI or container setup that resolves by parameter name. Either of those would have to follow the rename. The field is private, so nothing outside this class can refer to it. Every use inside the class has to move to the new name, or the class won't compile, and the compiler will catch any I miss.

There is nothing new here for a test to cover, since the behaviour is unchanged. Existing tests should still pass, if there are any. Those would check that the reactive tutorial system given to the constructor is the one handed to PredefinedCommands and CreateCharacterAgent, and that it gets Cleanup called on dispose. If no test checks the Cleanup call on dispose, that is cheap to add. It would guard against a later mix-up between the two tutorial collaborators, which is exactly the confusion the rename is meant to stop.